The power-monitor hardware layer (ZENDARO.Ham.Pwr) no longer builds against the updated shared core definitions. The calibration-state enum values, the message source for the frequency-limit warning, and the raw measurement data interface have all been renamed upstream. This layer needs to follow those names so the solution compiles again and keeps reporting the same state, warnings and readings as before.

The shared core library renamed several things that this class still uses. GetCalState returns DetectorCalValid.CalDataInvalid or CalDataValid depending on Fpga.VerifyDetectorCalState, and those members are now INVALID and VALID. The frequency setter logs FrequencyRangeLimited under SourceEnum.Core, which should now be SourceEnum.MT. The power read wraps the FPGA reading in a RawDataImp typed as ICoreRawData, which is now IRawMeasurementData. The sibling HiPM and VNA hardware-layer code has the same kind of churn: ICoreRawData becomes IRawMeasurementData there too, and it also has SensorAccuracy renames and SourceEnum changes. So this is a mechanical rename, not a behavior change.

I keep the logic exactly as it is and only switch to the new identifiers. I don't add aliases or compatibility shims, because those would leave two names for the same thing. Two things need a look. Callers that compare the object returned by GetCalState against the old enum names probably need updating elsewhere. It is also worth checking that RawDataImp really implements IRawMeasurementData. A build is the main check. A small test could pin down that GetCalState maps a failed verify to INVALID and a passing one to VALID.